The log transmit service deletes every log, rotated-log and config file in the spool folder after an upload pass, even if some uploads failed. A failure therefore loses those files for good. Only files that were actually sent should be removed, and the rest should be kept so the next pass can retry them.

Today the upload in LogFileTransmitService runs inside a try, and the finally block walks the whole logFiles list and calls FileUtil.DeleteFile on each path. Its own comment says failed files get deleted too and are never retried. The cause is that the cleanup has no record of what succeeded. Files upload in list order, so a count of successful sends, filesSent, tells me exactly which files are done: the first filesSent entries.

I keep the deletion in finally so it still runs after a partial failure, and I delete only logFiles.GetRange(0, filesSent). This is simpler than a separate list of sent paths. It depends on filesSent being declared before the try, starting at zero, and going up only after each successful upload, never past logFiles.Count, or GetRange will throw. That counter code still needs checking. A test should fail an upload partway through and check that the earlier files are gone and the failed file and everything after it remain. It should also check that a failure on the first upload deletes nothing.